When the storage panel is opened straight onto its buildings, and the previous storage was left on the item tab, the panel shows the building tab but lists items. It should list the stored buildings so the tab and its contents match.

Right now the PanelStorageViewModel constructor calls ResetItems first. It subscribes to storageBuildings and items and calls UpdateEventItems. Only after all that does it set s_tabType to BUILDING when openBuildingStorage is true. Because s_tabType is static and keeps whatever tab the last panel had, ResetItems builds the list for the old tab. m_isShowBuildingStorage is then set from the new value. The result is the building tab with item rows in it. The doc comment on the constructor even describes this ordering.

The fix is to apply openBuildingStorage before ResetItems runs and leave the rest of the constructor as it is. I'm not rebuilding the list a second time after switching the tab. That would compute it twice and leave the wrong order in place. When openBuildingStorage is false the stored tab is kept, as it is now. I'm also updating the doc comment to match the new order.

For the test, I set s_tabType to ITEM and give the user one stored building. I open the panel with true and read the private items list by reflection. The test checks that some container holds a BuildingViewModel, then disposes the panel.